An empty menu section, built through the private parameterless constructor of MenuSectionPO, exposes a null MenuItems collection. Any code that lists, counts or binds to the items of an empty section can then fail. An empty section should offer an empty, usable item collection.

Today the private constructor of MenuSectionPO sets _isEmpty to true and leaves _menuItems unassigned. The MenuItems getter returns _menuItems directly, so for the empty instance it returns null even though the property is typed as ICiObservableCollection. A consumer that iterates or binds MenuItems without first checking IsEmpty will probably hit a null reference. I will fix this at the source: the constructor will assign a new, empty CiObservableCollection<IMenuItemPOBase>, which needs a using for FenvaRex.Mobile.Core.Common. The other choice is to make every caller null-check, but that spreads the burden and is easy to forget.

The other constructors probably already set _menuItems, but I should confirm that. I also need to check whether any code treats a null MenuItems as the sign of emptiness, since that check would now fail. A test should build the empty section and assert that MenuItems is non-null, has zero items and still reports the section as empty.